The wire-and-tape logic in this scene script is hard to follow because the local that holds a wire's slot index has misleading names. The lookup helper keeps its result in a variable called `Return`, which reads almost like the `return` keyword. The click and drag handlers call the same index `value`, though it is used everywhere to index the per-slot tape arrays. I want these locals renamed so the code says what they hold: the slot a wire occupies. Wiring, taping and dragging should behave exactly as they do now.

The helper `getWire` loops over the four entries of `WireConnected` and returns the index whose entry equals the given name. If none matches it returns 10, which every caller treats as "on no slot". If the name appears more than once, the last match wins because the loop keeps overwriting. The result is stored in a local named `Return`. That compiles, since C# keywords are case-sensitive, but a reader scanning `return Return;` has to stop and look twice.

`CircuitWireCode` and the drag handler both switch on the wire name. They store `getWire`'s result in a local called `value` and use it to index `TapeOnWire`, `TapeOnWireGo` and `TapeCount`. `value` says nothing about what it holds. The existing comment in the blue-wire branch already explains that tape belongs to the slot, not the wire, so the variable name should say the same thing. I'll call it `slot` in all three places. That matches the vocabulary of the comments around `getWire` and `CircuitWireCode` and makes expressions like `TapeOnWire[slot]` read naturally.

One detail matters for doing this cleanly. In each switch, the local is declared with `int` only in the first case section, for the blue wire. The red, yellow and green sections assign to it without redeclaring it, because a C# switch block shares one scope across its sections. The rename therefore has to keep that shape: one `int slot` in the first case and plain assignments in the rest. Giving each case its own declaration would not compile. Before settling on `slot`, I still need to check that nothing else named `slot` is already in scope in either method, or the rename would shadow or collide with it.

I'm deliberately not widening this into a restructure. The four case bodies in `CircuitWireCode` are nearly identical, and one could fold them into a helper taking the wire name and its `dragPossible` index. Likewise the sentinel 10 could become a named constant, or `getWire` could return -1. Those are reasonable follow-ups, but they change structure or contracts. The comment says every caller compares against 10 exactly, so changing the sentinel means touching all those comparisons. I want this step to be a rename only, so it can be reviewed at a glance.

Nothing else should need to change. `getWire` keeps its name, signature and return values, so its callers are unaffected. The tape logic stays as it is, including the quirks: a taped slot counts clicks whether or not tape is selected, and the third click removes the tape and resets the count. The `dragPossible` indices also stay as they are, including green mapping to 1 and yellow to 3. The drag handler still lets a wire follow the mouse only when it is on no slot or its slot is untaped.

Because behavior must not move, a test should pin down the existing contract. `getWire` should return 10 for an unplaced wire, the correct index for a placed one, and the last index when a name is duplicated. With tape selected, clicking a placed wire on an untaped slot should activate that slot's tape object. Three later clicks should deactivate it and reset its count to zero. Dragging should move an unslotted wire, move a wire on an untaped slot, and leave a wire on a taped slot where it is.